After beating the slime boss, the VictoryExit drops the player too far south in the victory room, close to or into its south wall, instead of safely inside. The player should arrive within the room and be able to walk up to trigger the ending. The victory test should also follow this real route rather than teleporting next to the trigger.

Today Job40 places the player at (1600, 1001.5), right beside the Victory trigger, so it never goes through the boss room or the VictoryExit door. That door's "ToDestination" target is V(1600, 996), which is probably at the victory room's south edge, so a player holding down as they come through could end up in or past the wall. The test cannot catch this because it skips the door. I am moving the door's destination to V(1600, 1000), the room's centre row, so the arrival point is clearly inside.

I want the test to cover the real path. It finds the BossRoom child under "Rooms", puts the player there, and destroys the boss so the exit opens. It then holds Vertical=-1 through the exit and asserts y ends between 996 and 997, which shows the south wall stops the player. Finally it walks up, with a bounded loop of at most 80 steps, until Canvas/WinBg appears. After that, the existing freeze, fade and menu checks run unchanged.